Two sparse uploads running at the same time corrupt each other's disks, because the output position used for sparse writes is shared process-wide. Concurrent uploads to different virtual disks need to work, with each disk receiving exactly its own data.

Right now VirtualDiskWriter calls the static SparseDisk.ResetExtentOffset in its constructor and the static SparseDisk.CopyToAsync in Write. SparseDisk keeps _extentOffset in a static field. So a second writer resets the offset that the first one is still advancing, and their writes move one shared position. I could put a lock around sparse copies, but that would make uploads run one at a time. Passing the offset into every call would ripple through both copy paths. Making _extentOffset, ResetExtentOffset and both CopyToAsync overloads instance members fits better, because each copy already runs from offset 0 in order.

The writer holds its own _sparseDisk, resets it on construction, and uses it in Write. The sparse path still ignores the offset argument, and writes still have to follow one another from disk offset 0 within a writer. The full-upload path creates a fresh SparseDisk for each copy. The class comments need to describe per-instance state instead of a shared one. A test should run two full uploads at once onto dynamic VHDs with different contents, such as one image and its reverse, and check that each disk reads back exactly its own image.